The reference-count query sometimes returns the wrong number. When the IPC cache has an entry, the method answers from it. The cache only stores a bool, so three active watchers come back as 1. Callers need the real count whenever there are watchers. A cached "no watchers" answer can still be served quickly.

Right now the method first asks IPCCacheUtil for IPCCACHE_REFERENCE_COUNT into a bool `val`. On any hit it returns `val ? 1 : 0` and never reaches the helper.Run call for FunctionCode.GetReferenceCount. That call fills `_value` with the full count from the service. The cache can only say whether the count is zero or nonzero, so a hit with true loses the actual number. The existing comment even admits this. A false entry is exact, though: it means zero, and zero maps losslessly.

I'll narrow the cache shortcut to hits where `val` is false, so a true entry falls through to the IPC path like a miss does. The other option would be to change the cache to hold an int. That reaches into IPCCacheUtil and its request IDs, which probably other callers share, so I'd rather not. The comments by the cache check and the IPC path need rewording to match. A test should pin down that a cached true entry with several watchers returns the service's count, not 1. It should also confirm a cached false entry still returns 0 without an IPC call.